In the detail view, the "V23 to V25 LP1 unstable" and "LP2 unstable" warning labels are shown, but their LED indicators never react. The warning data is never mapped to them. Operators need both LP instability alarms to light correctly.

In this branch the code shows txtWarnV23toV25LP1Unstable and txtWarnV23toV25LP2Unstable. It then calls SetLEDForWarning twice with the same arguments: byte 43, mask 8, and imgWarnDefrostSensor. The second call is a copy-paste duplicate. As a result, imgWarnV23toV25LP1Unstable and imgWarnV23toV25LP2Unstable are never driven in this branch. The defrost sensor LED also gets set twice for nothing.

The fix is to point those two calls at the LP images. I use mask 16 for LP1 and mask 32 for LP2, which are the next bits after the defrost sensor's 8 in byte 43. I'm inferring that bit assignment from the neighbouring masks, so it should be checked against the protocol document.

This also drops the defrost sensor call from this spot. I still need to confirm that imgWarnDefrostSensor is set somewhere else for this protocol. If it isn't, dropping the call would stop it updating, and it would need to be kept once.

A test should feed byte 43 with only 0x10 and then only 0x20. Each case should light exactly one LP LED.